The volatility curve view model misbehaves in three separate ways. When the view is torn down, its quote-service callbacks (greeks, quotes, history ticks, match list) stay subscribed and its month-click delay timer keeps running. That leaks the instance and lets stale handlers fire. When a historical tick carries a Volatility of exactly zero, building the skew strings throws instead of showing "-". The autofit row checks TradingPrice and ReferencePrice against the int sentinel instead of the long sentinel, so missing prices are not recognised. Teardown should leave nothing attached, and bad or missing data should render as "-" without crashing.

Right now the dispose/cleanup block calls UnsubAllQuote and unsubscribes the toolbar event-platform handlers. Its own comment admits that the quote callbacks wired up in Initial are left in place. So m_objQuoteService keeps references to OnGreeksData, OnQuoteData, OnHistoryTickData and OnMatchListData after the view model should be gone, and m_objMonthClickDelaySendTimer can still tick. I'll detach those four handlers with -= in the same block and stop the timer there. I'm not refactoring subscription into a disposable token. The sibling view model's cleanup will detach its quote callbacks the same way (it has no match-list handler), so the explicit -= style matches the project. Removing a handler that is already removed is a no-op, so repeated cleanup is harmless. I still need to confirm that m_objMonthClickDelaySendTimer is always constructed in Initial before this path can run, because a null timer would throw inside the try.

In the history-tick path, CallD and PutD are divided by Volatility using decimal arithmetic. The guard only excludes long.MinValue, so a Volatility of zero hits the division and throws DivideByZeroException. Nothing there catches it. I'll add a Volatility != 0 condition to both guards so the strings fall back to their "-" default. Catching the exception would hide other faults and cost more, and "-" is already the established placeholder.

In the autofit branch, TradingPrice and ReferencePrice are compared with int.MinValue. CalculateSpdPercent uses long.MinValue for the same kind of field. If the fields are long, which the fixed-point 10^10 scaling suggests, a missing value arrives as long.MinValue. That value never equals int.MinValue, so it gets divided and formatted as a huge negative price. I'll switch both checks to long.MinValue and correct the comment. I should check the field types and whatever populates them, to be sure no producer actually emits int.MinValue.

Tests should pin down four things. After cleanup, raising each of the four quote events on a fake service must not reach the view model, and the timer must no longer be enabled. A history tick with Volatility 0 must produce "-" for both skew columns without throwing. A tick with CallD 200 and Volatility 1000 must still give "20.00". Autofit data with TradingPrice or ReferencePrice at long.MinValue must take the missing-value branch and not format the sentinel as a price.